When the tactical grid shape is switched from the in-battle options (rectangular, then back to circular) while the camera is not moving, the grid is drawn wrongly. It should redraw correctly after each switch. A combat test should cover this path so it stays fixed.

In TacticalOverlay, a forced refresh destroys all the vector lines, calls Init() to rebuild the pool, and sets mustRefreshGrid. Grid lines, though, come from GetGridLine(), which uses its own counter, currentGridLineIndexes. That counter is reset only when the camera moves, so a still camera can reuse the previous grid without rebuilding it. After a forced rebuild with the camera at rest, the counter keeps its old value. New grid lines are then fetched at stale offsets into a pool that was just recreated. The fix is to zero currentGridLineIndexes in that same refresh branch and to update the doc comment to match. Resetting it on every frame would throw away the still-camera reuse, so I'm not doing that.

The test goes into the existing combat scenario after the sniper order. It opens the options through the in-game options menu, toggles the grid to rectangular and then to circular, and runs one frame after each toggle without moving the camera. Then it backs out, escaping until UIStateTactical is on top again. Finally, FrontEnd.Errors must stay empty.